IIS application discovery reports the same application more than once when several sites or applications point at one physical folder. The duplicate check only catches this when the configured path already ends with a backslash, so agents analyze the same folder twice. Each physical folder should yield exactly one application, however its path is written. The allowlist/denylist checks for application name and app pool should keep admitting only names that pass the filter.

The duplicate check calls apps.ContainsApplication(physicalPath) with the path exactly as IIS reports it. The existing comment says applications are deduplicated by physical path, but the stored key probably comes from ApplicationDefinitionFactory, which adds a trailing backslash. A path written without one, like most IIS configuration paths, never matches its stored entry, so the second site sharing the folder is added again. I could strip the backslash from stored keys instead, but that changes a key other code probably relies on. Normalizing the lookup to the same convention at the call site is the smaller fix: add a backslash only when the path lacks one, so a path that already has it is not doubled. I update the comment to state the convention. I still need to check whether the factory does anything beyond appending the backslash, such as case changes or forward slashes, that this lookup would also have to match.

In the same file, both the application-name check and the app-pool check compare the filter result against NameFilteringResult.None. Along with the other files, the enum gets an explicit Passed value for a name that clears the allowlist/denylist, so both checks now reject anything other than Passed. Tests should cover one folder reached through two sites, with and without a trailing backslash, producing one application, and names that pass or fail each filter.